The Animate method names its DoubleAnimation animX even though the animation only drives the Y translation. A comment apologizes for the mismatch. The variable name should say what the animation actually does, so that readers are not misled and the comment can stop explaining it away.

Animate builds a DoubleAnimation with a 0.3 second duration and a To value of newTransfom.Y. It adds that animation to a Storyboard and targets currTransform through the "(TranslateTransform.Y)" property path. A completion handler then stops the storyboard so that the end value becomes local. Nothing touches X, so the name animX is simply wrong. The comment above it admits this instead of fixing it.

I rename the local to animY everywhere it appears: the Duration and To assignments, the Children.Add call, and the SetTarget and SetTargetProperty calls. I also drop the apologetic half of the comment. This is a pure rename of a local variable and does not change behaviour. I leave the misspelled parameter newTransfom alone, because renaming it is a separate concern and touches the signature. I don't see this needing a new test. Any existing check that the Y offset reaches its target after the animation should still pass unchanged.